The RalteNex service fails to start when it runs without the rights needed to register its "RalteNex" event log source. Creating the source throws, and startup aborts before the server is even built. The service should still start and run in that case. Also, when building the server itself fails, the service currently reports success anyway. It should report that it did not start.

In the service constructor I call EventLog.SourceExists and CreateEventSource for "RalteNex" with no guard. Without administrative rights, either call can throw, so construction fails and the service never gets going. The server side has the same unguarded block before it sets up eventoDeLog, so both places need the same treatment. I'm wrapping the check-and-create in a try with an empty catch and still assigning Source and Log afterwards. I'm not trying to detect rights up front, because the exception is the reliable signal. The cost is that later WriteEntry calls may fail; on the server side its existing comment says those writes fail silently in ControleLog. In the service, that includes the WriteEntry calls in OnStart, which still need a look.

The second issue is in OnStart. A failure constructing Principal.Servidor is logged with event id 37 and then swallowed, so the service reports as started while nothing runs. I'll rethrow after logging so the host sees the failure. The test should run StartService.exe under mono-service where the log location can't be created. It should check that the process is still alive after a few seconds.